The flow chart test never checks where a connection added to a node's side actually sits. It should, so a regression in connection placement relative to the drawn outline gets caught. While I'm here, the count-equals-zero and count-equals-one assertions in the tests should become xunit's idiomatic empty and single checks.

Right now the flow chart test drags between an output and an input connection. It asserts the count of outConn.Links with Assert.Equal, then indexes Links[0] to compare the destination. That works, but Assert.Empty and Assert.Single give clearer failure messages and drop the separate index step. The list and shell tree tests use the same pattern, so I'll convert those to Assert.Empty too. Assert.Single returns the element as object here, so I cast it to FlowChartConnectionLink before reading DestinationConnection.

The real gap is geometry. Nothing checks that a connection touches the node's outline. I'll add a FlowChartNodeConnection on FlowChartNodeSide.Right to node b and assert its TouchPoint is the middle of that side, which is (225, 52.5) for b's drawn bounds. That pins the side midpoint, including the half-pixel vertical centre, so an off-by-one or wrong-side placement fails.